After a refresh in the edit screen, routes the user cancelled before the refresh stay queued for removal, even though the server copy has just been reloaded. A refresh should drop pending route cancellations the same way it already drops pending task cancellations, so stale removals are not carried forward.

On refresh, this code rebuilds fEditList from fEditItem.TaskList, sorts it with AppSort.ByPickUpTypeAsc, and clears fEditListCancel, because the reloaded server data is now the source of truth. fEditListRouteCancel, which probably holds routes the user marked for cancellation, is left untouched. Its entries then outlive the refresh and could later be applied against the freshly loaded fEditListRoute. That is inconsistent with how task cancellations are treated.

The fix is to clear fEditListRouteCancel right beside fEditListCancel, in the same refresh branch, and to update the comment to cover both lists. I am not touching the initial load in ShownInitialize, because the comment says it does not clear the cancelled-task list, and that should stay true. I still need to check where fEditListRouteCancel is consumed to confirm nothing depends on it surviving a refresh. A test should cancel a route, refresh, save, and confirm that no route removal is sent.